Opening this window through its parameterless constructor crashes with a null reference. Init runs with no view model set yet and tries to subscribe to its events. The window should open cleanly this way, for example in the designer or for default construction, without throwing.

Both constructors call Init. Init runs InitializeComponent, sets DataContext to vm, and then unconditionally attaches vm_AnnuleerEvent and vm_BewaarEvent to the view model's AnnuleerEvent and BewaarEvent. The doc comment already admits that with the parameterless constructor vm is still null at that point, so the subscription throws. I could make the parameterless constructor create a default NieuweBedrijfsRolViewModel. But that invents state the caller never asked for. The smallest fix that keeps the other constructor's behaviour unchanged is to guard the subscriptions with a null check. I'll also update the comment to say that no events are subscribed in that case.

Edge case: DataContext is still set to vm, so it is null after the parameterless path. That is fine for binding. But if vm gets assigned later, nothing subscribes to its events, and cancel and save would do nothing. I should check whether any code sets vm after construction. A test should build the window with the parameterless constructor and expect no exception. It should also build it with a view model and check that raising AnnuleerEvent and BewaarEvent still reaches the handlers.